Across the health-check code, values that are already strings still get `.ToString()` called on them. This happens with instance names, exception messages and list item text. The redundant calls add noise and make the connection-string and reporting code harder to read. Clean them up without changing any behaviour.

In the database check, `service.InstanceName.ToString()` shows up three times. Two of those places build the master-database connection strings, one for the `IsSQLServerAccessible` probe and one for the `SqlConnection`. The third appends an unreachable instance to `DatabasesCheck.arrDatabaseCheck`. `InstanceName` is probably a string already. A hint of this is that other code passes it straight into `Replace` for the connection template. If so, `ToString()` just returns the same value, and string concatenation needs nothing extra. The one real difference is a null `InstanceName`. Right now that would throw inside the try and go to the catch. Without `ToString()`, concatenation would produce "Server=;..." and the probe would try an empty server. I need to confirm `InstanceName` can't be null, or accept that the failure shows up in a different place.

I'm dropping the calls instead of wrapping them in helpers because there's nothing to abstract. The same pattern appears in the performance, agent and installation checks, in the database setup code, and in the result forms (`ex.Message`, `ex.StackTrace`, `lstItem.Text`). I'll clean those up at the same time so the codebase stays consistent. A test should show that the connection strings and the unreachable-instance lists are unchanged for a normal instance name.